This FSM flow file under the CoBattle battle controller carries a pile of using directives that nothing in it uses. Among them are Strategy, Strategy.FSM, Battle.Manager, View.Manager, Model.Const, the SimpleJson alias, Service, Singleton, and the TeldatiaClient namespaces. They make the file's real dependencies hard to read and tie it to modules it never touches. The file's imports should list only what the file actually needs.

This file sits in Assets.Scripts.CoBattle.Controller.Flow.FSM and imports several namespaces it does not use. These include Battle.Controller.Strategy and its FSM sub-namespace, Battle.Manager, Battle.View.Manager, CoBattle.Model.Const, CoBattle.Service, Framework.Utils.Singleton, TeldatiaClient.Controller and TeldatiaClient.View, plus a SimpleJson alias pointing at Framework.Tools. These probably remain from earlier code that has since moved. A sibling flow state has the same stale list apart from View.Manager, so I am cleaning both in the same pass, along with similar leftovers in other battle files.

I am keeping Battle, Controller, ActorPackage, Controller.FSM, Event, Model, CoBattle Net, Model, View and Packet. The risk is a name that only resolved through one of the dropped namespaces, such as an extension method, a type picked up by ambiguity, or the SimpleJson alias. Each of those needs a compile check. Other files in the same sweep have a using added, so I am not assuming the drop is harmless. There is no behaviour to test. A clean build of the project is the check.